Game events are referred to inconsistently across the project: some code uses a type nested in `Utils`, some uses a differently named `GameEventTypes`, and emitters such as the AR tracking script must spell out generic arguments. We want one shared set of event types and a plain emit call everywhere. That keeps listeners and emitters in agreement.

Right now, when the tracked model's texture is extracted and applied, both code paths in `ARKeepTrackedObject` announce `ModelLoaded` with `GameEventManager.Emit<GameEventType, ColorModel>(...)`. The explicit type arguments only exist because `Emit` is generic over the event enum and the context type. Listeners do not use those generics. They switch on `gameEvent.Type` and cast `Context` themselves, for example `BookCopyright`, which throws if `Context` is neither a `ColorBookDefinition` nor null. So the generic form adds noise, and it probably lets a caller pass some unrelated enum. I am making the event types one top-level enum and having callers write `Emit(type, context)` with optional extra values. This keeps the emitted `colorModel` as the context exactly as before.

The other emitters and the handlers that still say `Utils.GameEventType` or `GameEventTypes` need updating too. Any remaining generic `Emit` calls elsewhere still need a look. A test should pin down several things. A handler subscribed twice hears each event only once. `Type`, `Context` and `Values` arrive intact. Nothing arrives after the handler is removed.